Static decals on the terrain cost one draw per decal, even when many of them use the same texture, and the terrain renderer no longer builds against the scene type it holds: it reads the rendering device straight from its scene reference. The request is that runs of active static decals sharing a texture reach the GPU as a single draw, with that texture bound as the material's decal map. This keeps the draw count down on decal-heavy terrain. The renderer should also compile and obtain its device again.

CreateVertexLayout reads the device through m_Scene.Device. That stops compiling, probably because the declared type of m_Scene no longer exposes Device. I cast to SyraLin.Draw.Scene at that one place rather than widen the field's type, which may serve other callers. There is no routine yet that draws a range of m_ActiveStaticDecals sharing a texture as one call.

I plan a helper that takes the range [start, end) plus precomputed vertex and index totals. It sets the first decal's DecalTexture on the material slot found by the CRC32 of "DecalMap", applies the material, then fills a single dynamic draw. Each decal copies its vertices at vertexOffset times m_VertexStride, and its indices are shifted by that offset, so everything lands in one buffer. I use a dynamic draw rather than a persistent buffer because the set of active decals changes.

Edge cases:
- With no material, or an index count of zero, the helper returns early.
- If the material has no decal map slot, it still draws, just without a decal texture.
- If Apply fails, it returns before BeginDrawDynamic, so no half-open dynamic draw is left.
- Indices are R16_UInt and the offset is cast to ushort, so each run must stay within 16-bit range. The caller that splits runs by texture has to enforce that and pass totals that match the per-decal counts.

Tests should check two things. The second decal's indices are offset by the first decal's vertex count. A failed Apply starts no dynamic draw.